The app-store identifier is spelled inconsistently, and its "Google" value is ambiguous about which store it means. Store selection should use one shared store type, available across the project, whose Google value names Google Play explicitly. The analytics binding must keep sending Google Play keys only for Google Play builds.

The analytics binding compares `store` against `AppStore.Google` in two places. The first is the initial call into `UnityPlayerCustomActivity`. The second is the retry path guarded by `!keysSet`. Only that match passes `googlePlayKey` and `googlePlaySecret` through `_setDMOAnalyticsKeys`. Any other store still sends the event, just without keys. The store enum now moves into its own file with the members `Amazon` and `GooglePlay`. The old member name disappears, so both comparisons have to use `AppStore.GooglePlay`, or the file will not compile. I prefer a plain rename to an alias such as `Google = GooglePlay`, because an alias leaves two names for the same store.

Other callers of the old member still need a look, and so does the enum's previous declaration, which probably has to go to avoid a duplicate type. Unity serializes enum fields by their integer value, so I want to check the old member order. If it differs from Amazon first and GooglePlay second, serialized store settings could silently flip. A test should check that a Google Play build sets the keys on both the initial path and the `keysSet` path, and that Amazon sends the event without keys.